Clicking the detail button on a round note in the Tai Xiu history strip does nothing when that button is already wired in the prefab. The note should report its round id on click, so players can open the details for that round.

Right now NoteLuotUIView.SetMatchId attaches the click listener only when btnChiTiet is null, and it calls AddbtnChiTiet to do that. The guard assumes the button is always created in code. When the prefab already assigns btnChiTiet in the inspector, the field is not null, so the listener is never attached. The note stores its matchId but never reports it. I want a separate private flag that records whether the listener is attached. I don't want to key off the button reference, because its presence says nothing about the listener. Repeat calls should still only update the id and never stack listeners. AddbtnChiTiet itself probably needs a look to confirm it reuses an existing btnChiTiet instead of always creating a new one.

For the test, I'm extending the TaiXiu scenario. It sets an onClick callback on TX.lstNotes[3], calls SetMatchId with 1001 on Note3, clicks its btnChiTiet, and asserts the callback receives 1001. It also checks that no Unity exceptions were logged.